Saving a new absence type ("tipo de afastamento") does not give the caller the key the database generates for it. After the insert, the item in ListTipoAfastamento still has no TpAfastamento value. Later operations on that item, such as updates, deletes or linking it elsewhere, then have no identifier to refer to. The in-memory object should carry its real key once it is inserted.

Right now the insert loop reads each field from ListTipoAfastamento[i] into locals and adds input parameters, starting with @nu_cnpj and @ds_tipoafastamento and going through the flags up to @fl_incValeTransporte. It then calls dbo.pi_Tipo_afastamento and logs Evento.Insercao. Nothing flows back from the procedure, so the generated tp_afastamento is lost. I'm fairly sure the procedure exposes it as an output parameter @tp_afastamento. I still need to check its signature. If it only returned it as a result set, I would need a different approach.

My plan is to register @tp_afastamento as an Int output parameter with Size 4 before the inputs. After _ixvivexExecProcedure runs, I read it, store it in the local tpAfastamento, and write it back to ListTipoAfastamento[i].TpAfastamento. Setting the object itself is what makes later calls work. If the value comes back DBNull, Convert.ToInt32 on the string will throw. That is acceptable, since a missing key means the insert failed. A test should insert one or more items and assert that each item's TpAfastamento matches the row the database created.